When a driver marks a job as failed on the job detail screen, the job is recorded as complete/evacuated, the same as a real evacuation, and the undo history logs it as Completed. Failed jobs should stay distinguishable from completed ones so reporting and undo reflect what actually happened.

In the fail handler, after disabling the fail button and lblSequence, the code calls job.SetAsCompleteForHouseHold(), which per the nearby comment gives a failure the Evacuated status. It then pushes an entry onto Session.UndoJobDetail with JobStatus.Completed hard-coded, under a comment saying Evacuated is recorded for a failure. So a failure is recorded as an evacuation both on the job and in the undo history. I drop the SetAsCompleteForHouseHold call and record job.JobStatus in the undo history, so the entry follows whatever status the job actually has, instead of adding another hard-coded value.

I still need to check where the failed status is set on the job before this point. If nothing sets it, job.JobStatus will just hold the previous status. I also need to confirm that undo restores correctly from that value, and that lblJobState showing "None" or "Fail" still matches. A test should fail a job and assert that the job is not marked complete, and that the last entry in UndoJobDetail.StatusType equals the job's status.